After the user-management window is closed, the login screen's user list still shows the old users. Edits, new users and deletions only appear after a restart. Also, closing the work window doesn't let the work view do its cleanup. Both should happen reliably.

In the login view model, the Closed handler of usersManagement only raises OnPropertyChanged(nameof(Users)). The Users getter probably caches its list in _users and rebuilds it only when the field is null. If so, the notification makes the binding re-read the same cached list, and the changes made in the management window never show. Clearing _users before raising the notification forces a fresh load from the database. That is simpler than having the management window push updates back into this list. I should check that the getter really does lazy-load on null and that SelectedUserId still resolves when the chosen user has been deleted.

When the work window is opened, only WorkViewModel.Activated is wired up. I'll also hook the window's Closing event to a handler on WorkViewModel, OnWindowClosing, which has to exist there with a matching signature. That lets the view model stop running work, such as a weighing in progress, or save state before the window goes away. A test should check that Users reflects database changes after the management window closes.